When rebate formula "20" is picked, leaving the "total expected rebate + VAT" box empty makes the form crash at the number conversion instead of warning the user. An empty box should get the same notice and focus as a zero value.

Also, when saving a definition that spans several periods, a failure on one period is hidden if a later period succeeds. Saving should stop at the first period that fails, and that failure should be what the user sees. Otherwise a partial failure looks like success.

The validation for formula "20" strips thousands separators from txt_MTDRebateVat_DinhNghia.Text and passes the result straight to Convert.ToDouble, then compares it to 0. An empty string is not valid input for Convert.ToDouble, so it throws before the "Phải nhập" notification can run. I'll check for an empty stripped string first and short-circuit it into the same branch as zero, so the user gets the notice and the focus moves to the box. Whitespace-only or other non-numeric text would still throw. I'll leave that alone, because the box is probably a masked numeric editor, but it's worth a look.

In the save path, the per-period loop calls WCF_CallAPI and deserializes each response into Root_Dinhnghia. The id from each response is kept on that period's time row. Afterwards, success is judged only by searching the final json text for "error" or "Bad Request". So an earlier failed period is overwritten by a later response, and its error body may also be deserialized and stored as if it were a success. I'll add the same text check inside the loop and break out on the first failure. Then json holds the failing response, and the existing check after the loop reports it. I'll reuse the same string checks rather than parse the response, to stay consistent with the rest of the method. Periods saved before the failure are not rolled back. I'll also update the comment about what json holds.

Tests should cover three cases. Formula "20" with an empty box should notify and not throw. A multi-period save whose second of three periods returns "Bad Request" should stop there and be reported as a failure. A save where every period succeeds should still reload the last response.